The built menu has no custom tracks page. The main menu's "Custom tracks" button has nowhere to go and gives no sign that it is not ready. Players should see that button as coming soon. With the debug keys held, it should open a page that lists the node server's tracks, previews the chosen one, lets the player rate and play it, and goes back. That way the published-track flow can be exercised end to end.

The scene builder makes every UI state page from code: profile, rig pages, track editor, replays, multiplayer, room. Nothing builds the "customtracks" state, so the menu's custom tracks button has no page to open. Each menu button also gets a UIButtonPlaceHolders with only a title and a description. It has nothing to show when the button's state is not playable yet. I'll give every button a hidden "ComingSoon" object under it and pass it to the placeholders through a comingSoon field. Probably that component shows the object and disables the button when the feature is unfinished. Making one shared object per button is simpler than special-casing the custom tracks button.

The page itself goes in its own partial of Scenes. It holds a UICustomTrackSelector with a preview root, an item template and a hidden star-rating widget, plus Play (TryPlay) and Back buttons, built alongside the other pages. The online test needs rewriting to check two things. First, NavButton#10 shows "Custom tracks" as disabled on a normal boot. Second, after a reboot with D, E and B held, that button opens the page, and the published track appears under the My Tracks and New Tracks tabs and can be rated. This replaces the direct INodeServer calls the test makes now.